The settings form wraps values in conversions they do not need. The star count label, the comet tail length label and every place that rebuilds the picture box background colour run already-integral values through Convert.ToInt32. One comment even claims the colour parts have to be converted to int for Color.FromArgb. This clutter makes the code harder to read and suggests the stored types are something they are not. I want these spots to use the values directly, with the same labels and the same opaque background colours as before, and comments that describe the code accurately.

Right now the settings form converts values it already holds in a usable type. When it loads, it fills labelStars by passing Form1.Variables.StarCount through Convert.ToInt32 and then ToString. The comet tail slider handler does the same with TrackBarCometTailLength.Value + 1, which is already an int because a TrackBar's Value is an int. The four reset branches and the colour dialog handler all rebuild PictureBoxFromForm1.BackColor with Color.FromArgb(255, ...) and wrap each of the R, G and B variables in Convert.ToInt32. A comment next to the first reset says the stored colour parts are converted to int for Color.FromArgb, and that is misleading.

The problem is readability and honesty about types, not a runtime bug. The colour dialog handler assigns MyDialog.Color.B straight into PictureBoxBackgroundColorB, so those fields hold byte-sized values. I expect them to be declared as byte or int. Either way they already convert implicitly to the int parameters of Color.FromArgb, so the wrapper adds nothing. Before I drop it I will confirm the declarations in the Variables class. If any of them turned out to be a floating-point type, removing the conversion would not compile, and I would find out right away.

StarCount needs more care than the others. If it is an int, calling ToString directly prints exactly what the current code prints. If it were a double, Convert.ToInt32 would round it, and printing the raw value could show a fractional number in the label. So I need to check its declaration. I only simplify that line if the field is integral. It also goes into SetLogarithmicSlider together with the bounds 300 and 30000, and that is consistent with an integer count.

I could have kept the conversions and only rewritten the comment. That would leave the form out of step with the drawing code, which is getting the same cleanup. There, CometTailEndPointX and CometTailEndPointY are assigned straight to the Point fields, CometTailWidth goes to the Pen without Convert.ToSingle, and the extra parentheses around the Color.FromArgb arguments are dropped. Doing both places together keeps the convention the same across the project. I am leaving the alpha of 255 exactly as it is, because the background has to stay fully opaque. I am also keeping the comment explaining why SetButtons runs before SetSliders.

On edge cases, Convert.ToInt32 neither clamps nor validates anything here. Color.FromArgb already throws for values outside 0 to 255 whether or not the arguments pass through Convert first, so out-of-range handling does not change. The try/catch blocks around these handlers stay as they are. I also need to edit the comment above the first reset so it only says alpha 255 keeps the background opaque. The note in the dialog handler, which says the stored bytes are read back so the display matches what gets saved, is still accurate.

A test should fix the observable behaviour in place. After loading settings, labelStars should read the star count with no decimal part. Moving TrackBarCometTailLength should show the position plus one. After each reset branch, PictureBoxFromForm1.BackColor should be opaque black. After picking a colour in the dialog, BackColor should have alpha 255 and the chosen R, G and B. A build that compiles cleanly also confirms that every value I now pass directly is implicitly convertible to the parameter type it is given.